The projectile-curve test behaviour keeps its motion state in fields with cryptic names (tx, ty, tz, dat). Anyone reading the launch setup or the per-frame position update has to reverse-engineer the physics to see that these are per-axis velocities and a flight duration. The fields should have descriptive names so the ballistic math is readable and easier to maintain. The trajectory itself must not change.

Right now the setup computes ty from vy² = 2gh as the initial vertical speed. It then solves a quadratic with A = g, B = -2·ty and C = 2·h0 for dat, which is the time the object is in the air. From that it derives tx and tz as the horizontal speeds needed to cover the start-to-end distance on x and z in that time. Update then integrates position from _t using those values plus gravity. The names hide all of this: the "t" prefix suggests time when three of them are velocities, and "dat" says nothing. I'm renaming them to _velocityX, _velocityY, _velocityZ and _flightTime, using the underscore prefix that _t already has.

This is a pure rename of private fields. No arithmetic, order of operations or signs change, so the path the object traces is the same. Every use sits in this class: the declarations, the setup block and Update. So nothing outside should need touching, though a quick project-wide search for the old names is cheap insurance. I'm leaving v, g, MAX_HIGHT, STARTPOS and ENDPOS alone to keep the change focused, even though they don't follow the same style. If I want a check, it's that an object launched before and after the rename lands at ENDPOS along an identical trajectory.